An sACN (E1.31) data packet built in code can't be sent. The DMP layer can't be assigned, so writing fails, the universe field is the wrong size, and the framing length leaves out the DMP payload. Packets built from scratch should write correctly and read back to the same values.

Right now the framing PDU's DMPLayer has a private setter, so only ReadData ever fills it. A freshly constructed packet reaches WriteData with a null DMP layer and fails. The doc comment even admits this. The Universe attribute also declares a fixed field of size 1 even though Universe is a ushort. And the framing layer's length probably comes only from the base fixed fields, so the DMP layer's bytes aren't counted in the PDU length. I'll make the setter public so callers can supply the DMP layer, and change the Universe size to 2. Then I'll override CalculateDataLength to add DMPLayer.CalculatedPduLength to the base value. That way the nested layer stays responsible for its own size instead of the framing layer guessing it. The override still dereferences DMPLayer, so a null layer will still fail. That just needs a look.

A round-trip test should build a DATA packet with a source name, priority, universe 0x1234 and a small set of property values, then write it and read it back. It should check that the framing length offset plus length equals the total byte count, and that the universe, priority, source name and property values survive the round trip.